On screens whose aspect differs from 640×1136, such as 768×1024, the full-screen UI scale comes out wrong (infinite or badly sized), so the loading background and other full-screen panels don't cover the screen. They should fill it exactly. Separately, showing the loading screen always starts the spinning load sign, even when no icon is wanted.

In the height-matched branch, wScale and hScale are computed as Screen.width / 640 and Screen.height / 1136 with integers, so they truncate. On a 1024-high screen hScale is 0, and finalScale = Screen.height / (1136f * hScale) divides by zero. Even when hScale isn't zero, that formula comes out between 1 and just under 2 and never uses the width, so a wider screen gets no extra size. Since the canvas is matched by height and is 1136 units tall, the full-screen scale should be the ratio of screen aspect to design aspect. That is wScale / hScale with float division, which gives 640 × finalScale = 1136 × width / height units across. I'm keeping the existing m_FullScreenScale and m_FullScreenSize assignments as they are.

A test on 768×1024 should pin the loading background at about 852 wide and at least 1136 high. For loading, I'll restart m_LoadingSignTweener only when ShowLoadIcon is set. The black background and raycast blocking stay as they are. I still need to check how callers set ShowLoadIcon.